The sign-in page's redirect handling compares the "redirect" query value against bare numbers 1, 2 and 3. That makes it hard to tell which destination each number means. The comparisons should read by name, matching the redirection kinds already used elsewhere, with no change in behaviour.

In AuthenticationSignIn, the "redirect" query parameter is parsed to a byte. Values 1 and 2 both send the user to "/configuration/utilisateur/edit/" plus redirectParam. Value 3 sends them to "/secret/avertissement/" plus redirectParam. The numbers carry no meaning on their own. I want each comparison to use the matching member of IndexRedirectionEnum, cast to byte: UtilisateurNew, UtilisateurApplicationNew and OneTimeSecret. This is the same pattern I'm applying to status, config-type, document-type and question-format checks elsewhere, so the codebase reads consistently. Casting the enum to byte keeps the comparison on the parsed byte and leaves the parsing untouched.

I still need to confirm that those enum members really hold 1, 2 and 3, and that whatever builds the redirect link uses the same enum. Otherwise the meaning drifts. The two branches with identical targets stay as they are, and the code still dereferences the query values with the null-forgiving operator. A test should check that each of the three values produces the same redirectPage as before.